Several helpers in the CSS settings client components, and in related designer modules, store a result in a local variable only to return it on the next line. Examples are the selected-colour getter, the transparency conversion and the rgba string builder. This adds noise for no gain. Remove these locals across the module so the code is shorter and easier to read, with behaviour unchanged.

This is a cleanup with no change in behaviour. In this file there are three such cases. The non-derived branch calls getSelectedColor(withTransparency), stores it in sel and returns it. The transparency helper computes 100 - (int)Math.Round(100.0 * color.A / 255.0) into transparency and returns that. The rgba formatter builds s from string.Format with the comma-to-dot alpha string and returns s. Each local is used once and right away, so returning the expression directly is equivalent. The evaluation order, the types and the rounding all stay exactly as they are. I leave the existing comments in place, such as the worked A=128 example, because they still describe the expression.

The same pattern appears in sibling components and in the named-colour module, so I apply it there too for consistency. I do this only where the local is a pure pass-through. Locals that feed later logic, or that serve as real intermediate steps like alphaSt or cs, I keep. The existing tests should pin down that outputs stay the same: transparency for A=0, A=128 and A=255, and the exact "rgba(r,g,b,0.70)" formatting under a comma-decimal culture.